When text is larger than the display area, the fit-to-display scaling sometimes picks the wrong axis, so the text still overflows on the other axis. It should always shrink by whichever axis needs the smaller scale, so the whole text fits in both directions.

The current code computes vw as half the leftover space on each axis (DisplayRange minus MapWidth or MapHeight times Scale). When either is negative, it chooses the axis with `vw.X < vw.Y`, which compares absolute pixel overflow rather than how much each axis has to shrink. Take a range of 1000 by 100 and a text of 1200 by 150. The X overflow is larger, so X gets chosen and the scale becomes about 0.83. But Y needs about 0.67, so the text still spills vertically.

The right choice is the axis with the smaller ratio, DisplayRange.X / MapWidth against DisplayRange.Y / MapHeight. I cross-multiply so that a zero MapWidth or MapHeight cannot cause a division by zero. Scale applies to both axes equally, so it can be left out of the comparison. Only the condition and its comment need to change; the branch bodies stay the same. A test should use a case like the one above and check that the scaled text fits on both axes.